The BinaryMessage class is hard to read. Its constructor parses a hex string into bytes, but the locals are named array and array2, so it is unclear which holds the text tokens and which holds the parsed bytes. The byte enumerator and the hex-text property both walk the stored bytes with index loops that copy the array first, and the enumerator ends with a redundant yield break. I'd like this cleaned up so the code says what it means, with no change in behaviour, exceptions or output.

The constructor splits the input on space, carriage return and newline, discarding empty entries. It parses each piece as a hex byte with NumberStyles.HexNumber and turns any failure into an ArgumentException. It then calls Message.Parse only to reject invalid messages before storing address and source. The logic is fine. The problem is the names: array holds the string tokens and array2 holds the bytes, and a reader has to trace which is which. I'll rename them tokens and bytes. Each new name needs to be checked at every use: the array size, the loop bound, the element store, the Parse argument, the Message.Parse call and the assignment to source.

The enumerator property and the text-building property both copy this.source into a local array, loop by index, and pull out data. A foreach over this.source yields the same bytes in the same order, so I'll use that. The trailing yield break does nothing, because the iterator ends anyway when the loop finishes, so it can go. I'm not changing how the hex text is joined or where the line breaks fall around the 05 05 04 and 05 05 05 sequences. This pass is only about readability.

No other file needs changes, since nothing public is renamed. A test should pin down the behaviour that must stay the same:
- Mixed whitespace and newlines in the input still parse to the same bytes.
- A token like "100" or "zz" still raises ArgumentException.
- Enumerating the bytes returns the stored sequence in order.
- The hex-text output, including its line-break placement, matches byte for byte.